The server project does not compile. The docking-menu service class is declared as a complete class in several source files, and some files import namespaces that do not resolve. The project needs to build again, with every docking-menu operation still exposed through the same service contract.

Each file that implements part of the docking-menu service declares `O010_DockingMenu : KFnServiceBase, IO010_DockingMenu` as a plain `public class`. C# rejects the same type defined more than once in `K_FN_SERVER`. So I make every one of those declarations `partial`, which lets the compiler merge them into one class. I do not merge the files into one, because the split by feature area is useful. One file writes the base as `K_FN_SERVER.Base.KFnServiceBase`. That is the same type, so the parts still agree. After the merge, method names across the files must not collide, which I still need to check.

In this file, `using SYMETEC_SERVER_LIB.Util` is probably unused or does not resolve, so I drop it. Other files get the same cleanup. Another service also needs a per-room take-off read, so I add `G100_ShiageHiroi` with `GetShiageHiroiDataT`. The test that matters is a clean build, and then a check that the service contract still lists every operation.